After a cremation application is submitted and the user chooses to print, the printout does not reliably show the record that was just saved. A save failure closes nothing and says nothing to the user. Reloading a record with no death number can leave the previous record's number in the field. The print form is also not released after it closes. The user wants correct printouts, a visible error when saving fails, and clean field values.

In both save branches, when the user confirms printing, print_dataset_set() runs right away. this_num is not refreshed to the newly inserted record first. I take the fresh key from Dbconn.first_num, which the insert probably sets; I still need to check that. Otherwise the printout probably reads a stale or empty number. The surrounding catch is empty, so any exception during save is swallowed and the user sees nothing. Showing a short "다시확인하세요." message is the least invasive fix. The form stays open so the user can correct the input.

When loading a record, txt_d_number is only assigned when both single[1] and single[2] are non-empty. For a record without a death number, the previous text stays. An else branch that clears it fixes this. In the print helper, the PRINTOUT dialog is shown modally and never disposed, so I dispose it after ShowDialog returns. Tests should check three things: saving then printing shows the new record's data, a failed save shows the message, and loading a record with blank number parts leaves txt_d_number empty.